When a relationship is used as an end in the relationship dialog, the two B drop-downs should offer only relationships that can really be an end, under their current names. Today they are filled from a separate name list that may not match the model's relationships.

LoadInitCombobox first calls the base method, then appends every string in er.RelationshipNames of the shared frmDialogForm model to cmbB1 and cmbB2. That name list is kept apart from the relationship shapes themselves. It probably still holds names of relationships that were renamed or deleted through the canvas dialogs. It may also hold the identifying relationships of weak entities, which cannot be an end. Either way, the user can pick a name that matches no usable relationship. I would rather read the live collection, er.Relationships, and add each erRelationShip's Text. That keeps the combo boxes equal to what is on the canvas, and the identifying relationships drop out because they are not in Relationships. I will update the summary comment to say so.

I still need to check whether anything else relies on RelationshipNames. I also want to confirm that Text is the same value the dialog later uses to find the chosen shape.

A test should build A, B and C with binary, recursive and n-ary relationships, then rename and delete one. The B lists should show exactly the current relationship texts after the base entries, and no identifying relationship of a weak entity.